On the radial menu, switching the left or right side from a state that uses top and bottom buttons to one that doesn't leaves the old top and bottom buttons visible and clickable, still wired to their stale actions. Each side should show only the buttons its current state defines, so players never see or trigger leftovers.

SetLeft and SetRight walk the Buttons of the state from GetState(type) and set up whichever of the Full, Top and Bottom positions are listed. The shared setup routine assigns sprites and hit-test threshold and then calls SetActive(true). Its own comment says nothing in the class ever deactivates a button. So a top or bottom button turned on by an earlier state stays active after a later SetLeft or SetRight whose state doesn't list that position. It keeps its old sprite, listener and tooltip. That is the bug.

My fix is to deactivate buttonLeftTop and buttonLeftBot at the start of SetLeft, and the right-hand pair at the start of SetRight, before the loop. The loop then reactivates only what the state lists. I'm not adding a deactivate branch inside the switch, because that only reacts to listed positions and can't catch missing ones. I'm leaving the full buttons alone, since every state probably includes one, but that deserves a check. GetState can return null for an unknown type, which would still throw in the loop. This change doesn't touch that, and the comments in SetLeft and in the setup routine need updating. A test should apply a state with top and bottom, then one without, and assert both are inactive. It should also assert that reapplying the first state turns them back on.